Converting a stored invoice row into an editable invoice row no longer works. Both places that choose the row's unit, taking the combined unit when there is one and otherwise the product's own unit, fail to compile against the current unit types. The service rows on amani/khadamati warehouse receipts and issues, both received and paid, are also not copied into the shape the editable row now expects. The conversion should build again, keep the same unit fallback, and carry each attached service row through as an editable row. Then opening such an invoice for editing shows its services.

Both conversions set Vahed from a null-coalescing expression. The left side is _BaseFactorDetail.VahedTarkibi. The right side is the product's unit: _BaseFactorDetail.Kala.Vahed in the first method and kala.Vahed in the second. The two sides are now probably of unrelated static types. For ?? to compile, one operand has to convert to the other's type, so the expression no longer builds. Qty is still divided by VahedTarkibi.Nesbat when a combined unit exists and by 1 when it does not, and that part does not change.

The smallest fix is to cast the left operand to a type that both sides share and that the target property accepts. In the first conversion that type is IVahed. In the second it is BaseM, which is probably what that target's Vahed property is declared as, or at least assignable to. The other option is to rewrite each line as a ternary or to change the property types. A ternary would hit the same typing problem. Changing the property types would spread to other code. Upcasting keeps the "combined unit first, else the product's unit" behaviour exactly as it is. The cast is a plain reference upcast, so a null VahedTarkibi stays null and still falls through to the product's unit.

The service rows are the second problem. Today each entry in KhadamatDaryafties and KhadamatPardakhties is cloned and added to KhadamatDaryaftiesCollection or KhadamatPardakhtiesCollection. Those collections most likely sit on top of a backing store whose element type is now the editable row type rather than the stored detail type. A clone of the stored detail is therefore the wrong thing to add. Instead, each service row should go through the same kind of conversion to an editable row, and the result should go into _OrginalKhadamat_Daryafti or _OrginalKhadamat_Pardakhti. Whatever views the UI binds to can then derive from the original list. I still need to check that a conversion method with a matching signature exists for the service detail type. I also need to confirm that the public collections are filled from the _Orginal lists and are not expected to be filled separately. The residAnbar and havalehAnbar branches are written the same way, so both change together.

For edge cases, the null-conditional on the two service lists still skips rows that have no services. For a row with neither a combined unit nor services, the only visible effect should be that the code compiles again.

A test should convert a row with a VahedTarkibi and check that Vahed is that unit and Qty is divided by Nesbat. It should convert a row without one and check that Vahed is the product's unit and Qty is unchanged. It should also convert amani/khadamati receipt and issue details with a few received and paid services, and check that the new row's original service lists hold one converted entry per source row, in order, under the matching direction.